When a transaction is entered in the tally form, the left-side panels showing the current account, the other account or category, and the person summary are filled from thread-pool threads. That means WinForms labels are updated off the UI thread, which can throw cross-thread exceptions or behave erratically. These panels should be updated on the UI thread, and a test should cover this.

Right now setLeftAccCurrMsg, setLeftAccOtherMsg, setLeftPerMsg and the category path hand their beginSet… callbacks to ThreadPool.QueueUserWorkItem. Those callbacks read controls such as cbxPer.SelectedID and cbxCate.CateID and write label text from a worker thread. That is the actual problem: WinForms controls belong to the thread that created them. The queuing also explains why the test helper settle pumps DoEvents and sleeps, waiting for background work to finish. I could marshal through Invoke/BeginInvoke, but the work is a few lookups and label writes, so calling the same methods synchronously with a null state is simpler. It keeps their signatures and removes the race. If these lookups are ever slow the UI will stall, but probably they are cheap.

The test subscribes to TextChanged on lblLeftCurrAcc1, lblLeftCate1 and lnkLeftPerIn, records the managed thread id, and enters an expense and then a transfer. It asserts four notifications, all from the test's own thread. The exact count pins the current refresh behaviour, so it may need revisiting if the panel logic changes. settle's comment should now describe message pumping rather than background fills.